In the block that stamps ProjectManager, DeliverableManager, ActingProjectManager and TaskInitiator attributes onto workflow XML nodes, each call to look up the user name wraps the node in a redundant cast and several layers of extra parentheses. This makes four nearly identical lines hard to read and easy to get wrong when edited. I want these lines simplified so the intent is obvious at a glance. The attributes written and their values should stay exactly as they are today.

Each of the four branches selects a manager or initiator node from the workflow XML with SelectSingleNode and, if it exists, casts it to XmlElement to set an attribute. The value comes from mktgHelper.getUserName, which gets a navigator over the node's USER child. To reach that child the code writes ((XmlNode)node) inside two more sets of parentheses. Since node is assigned straight from xml.SelectSingleNode, it is probably already declared as XmlNode, so the cast does nothing and only clutters the call. I'll confirm the declaration before editing, because if node had some other type the cast would matter.

The fix is to call node.SelectSingleNode("USER").CreateNavigator() directly and drop the extra parentheses. I'm keeping the outer (XmlElement) cast, because SetAttribute lives on XmlElement and not on XmlNode, so that cast is still needed. I considered folding the four repeated blocks into a helper that takes the path and attribute name. That would be a larger restructuring, though, and it isn't needed to make these lines readable. I'll keep the edit narrow so a reviewer can see at once that nothing changes in behaviour.

Behaviour should be identical. The same paths are queried, the same null checks guard each branch, and the same attribute names get the same values. One edge case stays as it is: if a matched node has no USER child, SelectSingleNode returns null and CreateNavigator will throw, just as it does now. That is a separate concern worth looking at on its own. Nothing else in the file has to change. A test that feeds workflow XML with all four nodes present and checks the resulting attribute values would pin down that the output is unchanged.